When a data control has an empty title, its title label still takes up space. The status value on the goods voucher form (for example "作废") is then squeezed and can fail to render under Mono. A status with no title should use the control's full width, and its text should stay visible and centred.

Right now the CtTitle setter only assigns lblTitle.Text. That means a control given an empty title keeps an invisible-looking but still visible title label beside the value. In CtData_Label, the value is a plain Label with Dock Fill and MiddleCenter alignment, so it only fills what the title leaves over. Mono's Label also skips any line that doesn't fit the client height, so a tall font can make the value disappear. I will make the title's visibility follow whether its text is empty. I will also draw the value myself through TextRenderer with horizontal and vertical centring, since that draws even when the font is taller than the control. Tweaking AutoSize or fonts would only work around the Mono behaviour, not fix it.

The existing test checks only CtValue, which passes no matter how the layout looks. I'll change it to find the Label whose text is "作废" inside ctStatus and assert that its width equals the status control's width. That pins down that a title-less control hands its whole width to the value.